When the app is launched from a different working directory, such as a shortcut, the command line or the debugger with another start folder, it fails to load plugins from the Parts folder next to the executable. Parts should load reliably whatever directory the process starts in.

Right now the composition setup builds an AggregateCatalog from the executing assembly plus a DirectoryCatalog pointed at "./Parts". That relative path resolves against the process's current working directory, not the folder the executable lives in. So if the app is started from elsewhere, the catalog looks in the wrong place. Unless a Parts folder happens to exist there, the DirectoryCatalog constructor throws a DirectoryNotFoundException before ComposeParts runs, so the plugin parts never load.

I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory combined with "Parts" via Path.Combine, which needs a System.IO using. I'm choosing BaseDirectory over Assembly.GetExecutingAssembly().Location because it is the application base the loader already probes, and it avoids dealing with the file name or empty locations. I'll also update the comment, since it currently warns about the working-directory behaviour. The Parts folder still has to be deployed beside the executable, which probably deserves a check of the build output. A test should launch the app with a working directory other than the exe folder and confirm the Parts exports still populate ChildContents.